The tests that add and edit a person's card check only the surname, name and birth year. The birth city and the sex selector go unchecked, so a regression in how either is saved to the CHEL table or loaded back into the card would slip through. The add-then-edit flow should also cover the birth city and sex, end to end.

Right now the add test types the family name and first name, sets the birth year by finding `comboBoxGeborenYar` through `card.Controls.Find` and casting it to ComboBox, and clicks `button3`. It then asserts on FIO, GEBORENYAR, PLATA_ID, the per-person XML file and the selected grid row. The edit test reopens the card and checks the family name and year before changing the first name. Nothing touches `textBoxGeborenCity` or `comboBoxSEX`, so the GEBORENSITY column and the SEX_MALE/SEX_FAM flags are never exercised. I'll fill the city through the existing `Type` helper, set `comboBoxSEX.SelectedIndex` to 1, and switch the year to direct field access, since the test already reads `card.comboBoxGeborenYar` that way and the Find-and-cast is just noise.

On the saved row I'll check that GEBORENSITY equals "САМАРКАНД". I'll compare SEX_MALE and SEX_FAM together as an array expecting false and true, which pins down that index 1 maps to the female flag and that both flags are written, not just one. The GEBORENSITY spelling has to match the real column name, which still needs a look. When the card is reopened, the text box should show the city and the combo should be back at index 1. That proves the load path as well as the save.